The ControlLibrary files no longer compile against ClassLibrary. AlarmInfoClass and its Cloud and Record members are now classes with nested types, not namespaces, and the usings that treat them as namespaces fail. The alarm, backup and Synology data-access code needs to build again.

This file imports AlarmInfoClass, AlarmInfoClass.Cloud, AlarmInfoClass.GetObject and AlarmInfoClass.Record with ordinary namespace usings. In ClassLibrary these names are now containing classes whose members are nested types. A plain using cannot name a class, so those directives stop resolving. The code here still refers to the nested types by their short names. The fix is a using static directive for each containing class, which brings its nested types into scope and leaves the body alone. The other option is to qualify every reference, as the MsSQL file does with ClassLibrary.Backup. That would mean edits throughout this file for no gain.

I drop the GetObject import. Its using static would probably have nothing to bring in here, but I still need to check that no type from it is used. Several sibling files need the same rewrite, and so do the DeviceInfoClass usings in the device files. Another file keeps an alias, AlarmCloud, pointing at AlarmInfoClass.Cloud. Aliases can name classes, so that line can stay. Nested types with the same name in AlarmInfoClass, Cloud and Record would become ambiguous, so I have to watch for that. The test is simply that the whole solution builds and the existing alarm and backup queries behave as before.